The stage 6–9 clear tests repeat the same two checks by hand: that the cleared stage equals the expected number, and that the "ジョイント待ちview" screen is showing. The stage 1–5 tests already do this through one shared check. The later tests should use that same check, so that what "stage cleared" means is defined in one place and both test classes stay in step.

In StageSixToTenTests, each clear test ends with Assert.Equal on the stage number against Cleared() and then Assert.True on Game.Showing("ジョイント待ちview"). StageOneToFiveTests already has a static AssertCleared(stage) that does the same job. It compares the stage against GameStat.get値("クリアステージ") and checks the view. It is private, so the other class cannot call it. My plan is to make it internal and call StageOneToFiveTests.AssertCleared from stages 6, 7, 8 and 9.

I am not moving the helper into a new shared base or utility class, because a one-word visibility change is the smallest fix. One point needs checking. The local Cleared() helper probably reads the same "クリアステージ" stat, but I should confirm that, so the new assertions check exactly what the old ones did. Cleared() must stay, because the stage 9 test still asserts Assert.Null(Cleared()) before the final tap. The tests' outcomes should not change. They should still fail if either the stage number or the joint-wait view is wrong.